Two letter-puzzle bugs need fixing. A dish whose name has a hyphen, such as a shish-kebab style answer, can never be cleared even when every letter is spelled correctly. And once the whole answer is filled in, tapping another bank letter still takes it from the bank into a hidden slot. Hyphenated answers should clear normally, and extra taps should leave the bank alone.

The answer check in Main joins the `let` of every mystery letter into `temp` and compares it with `food.id.ToUpper()`. A hyphenated id keeps its `-`, but the slot standing for the gap is probably a space letter that adds a blank, so the two strings never match and the stage never clears. Replacing `-` with a space before comparing is the smallest fix and leaves the ids themselves unchanged. I still need to check that space letters really do contribute a blank character.

The placement loop takes the first mystery letter that is not interactable and not a space, and treats it as an empty slot. Slots beyond the answer length are probably deactivated but still match that test. So after a full answer, a tap disables the bank button and fills a hidden slot, which may also lead to an exception later on. Requiring `activeSelf` limits the search to visible slots. A test should fill a whole answer, tap one more bank letter, and check that the button stays interactable and that no exception is logged. A second test should clear a hyphenated level and see the level number go up.